The health-insurance (ZP) automatic export settings screen is out of step with the rest of the module screens. Saved profiles whose server type is the last entry in the list do not come back selected when the profile is reopened. Edits in two of the export fields are not picked up, so they can be lost. Closing the window does not go through the closing handling the other module screens have. The screen must also keep compiling against the updated shared calls for the export command and licence download. Profiles should reload exactly as saved, and no edit should silently vanish.

Right now the screen wires TextChanged handlers for many export fields in its setup (textBox13, textBox15, textBox16, the two rich text boxes), but textBox20 and textBox21 have none. Whatever is typed there probably never reaches CurrentProfileRow and never marks the profile as changed. I'll hook them to exportTextBox20_TextChanged and exportTextBox21_TextChanged, following the same pattern as their neighbours. Those handlers still need checking or writing so they store into the right columns and respect the loading state the other handlers use.

The combobox restore is an off-by-one. For PRIPOJENI_TYP_SERVERU the stored value is one-based: the code sets comboBox1.SelectedIndex to (int)result - 1. The guard, though, is Items.Count > (int)result, so a stored value equal to the item count fails it. The last server type then never gets selected even though index Count - 1 is valid. Changing the guard to >= matches the index actually used. I'm making the same change to the PRIPOJENI_TYP_SPOJENI branch for comboBox2. That branch assigns (int)result directly, without subtracting one, so the case where the stored value equals the item count needs a careful look before I settle on that bound there. A test should load profiles with each boundary value for both columns and check that the selected index matches, with no exception.

The remaining edits follow from shared code changing elsewhere. ConnectToDatabase.createCommandExportZP no longer takes addFromTo. The new shared profile screen describes its command callback as false for testing the connection and true for showing the statement, and the named argument is probably insert now. I'll pass insert: true in ShowCommand and insert: false where the command is executed against dbConnection, which keeps the same true/false meaning as today. Registration.DownloadLicences likewise probably takes showWindow where it took load_default. I'll pass showWindow: true after the key is accepted, the same value as before.

The ADB and ADBCommon usings go. Nothing on this screen appears to need them any more, and removing them avoids pulling in those namespaces. I still need to build and confirm no remaining type here resolves through them.

In InitializeComponent only Load is subscribed, to ZPExport_Load. I'll add a FormClosing subscription using a FormClosingEventHandler. The method name I'm binding, DPHExport_FormClosing, is odd for a ZP screen. I need to confirm that a method by that name exists in this class and does what closing should do here, probably offering to save unsaved changes. If it doesn't, either the name or the binding has to change. Adding a handler to one form is the direct way to get closing behaviour. Moving the screen onto the new shared ModuleProfileScreen would give that too, but that base covers other screens (MIRImportFile, DPHExport, ZPImport), not this export screen, so a full port isn't part of this work.

For verification, I'll type into textBox20 and textBox21, save, reopen, and confirm the values persist. Closing with pending edits should trigger the closing handler. "Zobrazit příkaz" should still show the full statement, and the connection test should still run the non-insert command.